Two problems in the vector lessons. Typing a negative number into a vector field loses the sign. Entering "-3" for y gives 3, because the lone "-" is read as no number and the field falls back to 0 before the 3 arrives. Separately, the cross product's shaded parallelogram area is never cleared. Drawing the cross product again stacks a second area, and moving on to vector addition leaves the old area on screen. Negative components should be kept as typed, and each new drawing should remove the previous area.

In `VectorOperationsVisualizers`, `CreateParallelogramArea` creates a "ParallelogramArea" GameObject parented to the visualiser, but it never records it in `currentOperation`. Its own comment admits this: `ClearVisualizations` only walks `lines` and `arrowHeads`, so the area outlives every clear. Each cross product call adds another mesh, and other operations keep showing a stale one. I could find children named "ParallelogramArea" and destroy them, or destroy any earlier area inside `CreateParallelogramArea` itself. Both of those work around the bookkeeping that already exists. The better fix is to give `VectorOperation` an `areas` list next to `lines` and `arrowHeads`, register the object when it is created, and then destroy and clear the list in `ClearVisualizations` the same way. A null check matches the other loops, so an area already destroyed elsewhere is harmless. The stale comment goes away.

`Destroy` is deferred, so the test has to step the player before it counts children. After a second `CreateCrossProduct` click, exactly one MeshFilter named "ParallelogramArea" should remain under the visualiser. After `CreateVectorAddition`, `Go("ParallelogramArea")` should be null.

The other fix is the sign on input. The existing vector lesson test documents the wrong behaviour: "0-" reads as no number, the field resets to 0, and then it takes the 3. The fix belongs in the input parsing for the vector fields, which I still need to look at. A bare "-" should be left in the field while the user keeps typing, not replaced with 0. The test then expects (2, -3, 0) in 2D and (2, -3, 4) after switching to 3D and back. The 1D projection stays (2, 0, 0).